The scenario-actualisation entity for étalons no longer lives in the `Listes` sub-namespace. It now sits directly under `Lanlavik.Compta.ComptaGenerale.Administrations.Etalons`, in line with the wider tidy-up of entity namespaces (loans, chart-of-accounts filter). The lookup module for actualisation scenarios still refers to the old `Listes.ScenarioActualisation` type, so the project no longer builds. It needs to point at the relocated type and behave exactly as before. In setup mode it lists every scenario; otherwise it lists only the playable scenarios allowed for the current folder. It must resolve keys the same way.

`ScenarioActualisationLookupModule` derives from `UICustomLookupModule` with `Listes.ScenarioActualisation` as its entity type. It uses that type throughout: the return of `LoadEntities`, the `BusinessResult<List<…>>` it fills, the filtered sequence from `ScenarioActualisationRules.FiltrerScenarioModeDossier`, the empty-list fallback, `KeyToEntity` and `EntityToKey`. Because the module is declared inside `Lanlavik.Compta.ComptaGenerale.Administrations.Etalons.Listes`, the prefix `Listes.` is resolved against the enclosing `Etalons` namespace. It therefore names `Etalons.Listes.ScenarioActualisation`. Once the entity moves up to `Etalons`, every one of those references points at a type that no longer exists.

The fix is to retarget each reference to `Lanlavik.Compta.ComptaGenerale.Administrations.Etalons.ScenarioActualisation`. I could rely on the parent namespace being searched and write the bare name `ScenarioActualisation`. But that invites trouble. This file already deals with names like `ScenarioActualisationLookupModule`, `ScenarioActualisationLookupParams`, `ScenarioActualisationRules` and the `SaisieScenarioActualisationEtalon.ScenarioActualisationView`. I am not certain that no other symbol called `ScenarioActualisation` remains reachable from `Listes` or through a using directive. An alias would work too. I prefer the fully qualified name because the loan data provider and the suppression view are being updated to full names in the same pass, so the style stays consistent. It also makes the target unambiguous for whoever reads this later.

Behaviour must not move. `LoadEntities` still branches on `Params.Entity.EstModeParametrage`. In setup mode it loads every scenario of the domain. Otherwise it loads the playable ones and, only when `result.IsSuccess` and `result.Value` is non-null, filters them against `ContextDossierCourant.DossierCourant`. A null value still becomes an empty list so the grid can bind, and a non-empty list is still sorted by code. `KeyToEntity` keeps following the same setup-or-playable path, so a scenario absent from the list is not resolved from its key either. `EntityToKey` still uses `EntityKey.Create(entity)`. None of that logic changes; only the type names do.

What else has to line up needs checking rather than assuming. `ScenarioActualisationRules.FiltrerScenarioModeDossier` must accept and return the relocated type. The service calls in the branches I am not editing must now return `BusinessResult` of the new type too, or the assignments to `result` will not compile. `ScenarioActualisationView` and `ScenarioActualisationLookupParams` probably do not depend on the entity's namespace. Still, any view binding or designer reference that names the old type by string would fail only at runtime, so I want to search for `Listes.ScenarioActualisation` across the solution. That search should also cover resource or serialization names. `EntityKey.Create` may derive the key from the entity's type. If so, any persisted keys built from the old full type name need a look.

Edge cases are the existing ones. The filtering step must still tolerate a failed or null service result; errors continue to surface through `CheckBusinessResult`. The empty-list fallback must produce a list of the new type, not the old one.

A test should pin down that the lookup compiles and binds against the relocated entity. In setup mode it must return every scenario sorted by code; outside setup mode it must return only playable scenarios permitted for the current folder. It should also check that `KeyToEntity` round-trips with `EntityToKey` for an offered scenario and returns nothing for one the list excludes. A failed service call should yield an empty list rather than null.